Callers that contact the tenant resolver or the OneGate server from code need one shared way to build an HTTP client. It should go through the system proxy, send the user's proxy credentials when there are any, and give up on a hung server instead of waiting forever.

Today the Util class in CsCore has helpers such as SecureBrowserIsDefaultBrowser, but nothing that builds an HTTP client. CommonServiceAPI.Resolve has to retry after a proxy answers 407, and each retry needs a fresh client that carries whatever credentials the prompt callback filled into ProxyInfo. I add a static factory that takes a ProxyInfo. It builds an HttpClientHandler with UseCookies turned off. When the ProxyInfo is non-null and not Empty, it sets DefaultProxyCredentials from UserName and Password. It also caps the timeout at 30 seconds.

I use DefaultProxyCredentials instead of building an explicit WebProxy, because that keeps the system proxy in use. I only need to supply the credentials. A null or empty ProxyInfo has to give a plain client, since Resolve's first attempt has no credentials yet. The caller disposes the client, and the client disposes the handler. A test should pin down that Resolve works against a stub server with no proxy and never calls the prompt.